The CSP parameters built for a named key container give full control over the container to every account on the machine. Access should be limited to the account that creates the container, so other users on the same machine cannot read, change or delete it.

After checking that `containerName` is not null, the method builds a `CryptoKeyAccessRule` for `WellKnownSidType.WorldSid` with `CryptoKeyRights.FullControl`. It places that single rule into a new `CryptoKeySecurity` and passes it to the returned `CspParameters`. So the container's ACL is set to Everyone. I want the same single-rule shape, but with the current process identity, `WindowsIdentity.GetCurrent().User`, as the principal. That type lives in `System.Security.Principal`, the same namespace as `SecurityIdentifier`, so the existing usings should already cover it.

The catch is that anything running under a different account and reading the same container will lose access. Services, scheduled tasks or impersonated callers that relied on the shared container need a look. Containers created before this change keep their old ACL.

A test should read back the access rules from the returned `CspParameters`. It should check that there is exactly one rule, that the rule is for the current user's SID with FullControl and Allow, and that no rule exists for the World SID.